The media manager can only quietly download a media when it is missing from the presentation's store, and it reports nothing back. Callers need to request a download and learn its outcome, and to fetch an online media the library lacks while treating local media as not downloadable.

The IMediaManager interface is gaining two members. One downloads a media into the store and returns a MediaDownloadResult. The other handles an online media that is missing from the library and returns a DownloadMissingMediaResult. The fake media manager in this editor test file implements only CreateMediaEntity-style members and DownloadMediaIfNotExistingAsync, which returns a completed task. Once the interface grows, the fake stops compiling, so it has to implement both new members. I also need usings for the ServiceRequestResults namespace and for Core.Models.Enums, which is probably where the missing-media result enum lives.

I am giving the fake neutral answers instead of throwing NotImplementedException, because editor code under test may call these members, and a throw would break unrelated tests. DownloadMissingOnlineMediaAsync reports AlreadyAvailable, so callers do nothing further. DownloadMediaAsync returns an empty MediaDownloadResult with no content, which matches how the real MediaManager reports a download that did not happen. Any other IMediaManager implementations or fakes, and StoreFake.Of, still need a look. The existing editor tests only need to keep compiling and passing.